The equip pub page still opens its equip-get scroll page and its equip info page through old UIConfig identifiers. The rest of the UI is moving to one page-ID registry, so this page should open the same pages through that registry. That keeps page navigation consistent and lets the old identifiers eventually go away.

Today UIEquipPubPage opens two pages, each with a JSON payload whose overlap field is set to true. When a listed item is clicked it opens UIConfig.UIEquipPubPlayPage and passes equipID. Its info handler opens UIConfig.UIItemInfoPage and passes itemId from mCurEquip. Other pages are being moved to UIPageIDs constants. This one still goes through the legacy UIConfig names, so the app ends up with two parallel naming schemes for the same targets. I am only switching the target constants to PAGE_ID_EQUIP_GET_SCROLL and PAGE_ID_PUBLIC_EQUIP_INFO. The payloads stay as they are, and the receiving pages still expect those field names.

One thing still needs a check. These two call sites pass the enum without an (int) cast, unlike some sibling files. I need to confirm that OpenPage accepts a UIPageIDs value directly, or that an overload exists. I also need to confirm that the new IDs map to the same prefabs as before. A test should open both pages from this page and confirm that the right page appears with the equip or item ID passed through.